When a debtor's spouse data is checked, the result can report that there is no current spouse even when one is listed. This happens when the debtor, a spouse, several spouses and more than one ex-spouse have already been found before the current spouse appears, in a single list or across several requests. The current-spouse flag should always be correct, because later handling depends on it.

Both loops stop early once HasDebtor, HasSpouse, HasManySpouses and HasMoreThenOneExSpouse are all true. The comment on the per-list loop admits that HasCurrentSpouse is not part of this check. HasManySpouses is set from (HasCurrentSpouse && HasExSpouse) || HasMoreThenOneExSpouse, so two ex-spouses alone make all four checked flags true. The loop then breaks before it reaches a later current spouse, and HasCurrentSpouse stays false. The loop over several requests that calls GetAboutWhoRequest has the same check, so a later request holding the current spouse is also skipped.

I could drop the early exit, but it is only a shortcut. The rule in the comment, stop once every flag that can only turn on is set, still holds if the set is complete. So I add HasCurrentSpouse to both conditions and rewrite the per-list comment. HasExSpouse is probably implied by HasMoreThenOneExSpouse, but that still needs a check. A list without a current spouse now runs to the end, which costs a little time but gives the right answer. Tests should cover two ex-spouses followed by a current spouse, in one list and split across two requests, and check that HasCurrentSpouse comes out true.